The start project offers only a time-and-sales table, and the way that table is written means each new table panel would need its own hand-written row class. We want panels for the connection's fills, its working orders, and its open positions with live profit. Each should be quick to add and consistent with the others. The time-and-sales panel also keeps listening for trades after it is closed, because closing it only drops its symbol reference. Closed panels should stop receiving ticks, so they do no work and are not kept alive.

Today TimeAndSalesPanel carries a private nested LastItem, a TableItem subclass. It holds a static array of four TableColumnDefinitions (Time, Price, Size, Side), its own static counter for row ids, and a switch in GetCellValue that maps each column index to a value and a text. AssociatedTableItem hands the table a LastItem with no data just so the table can read the column layout. OnNewLast adds a new LastItem for every trade. Dispose only sets this.symbol to null. The setter of CurrentSymbol probably subscribes to NewLast, so the panel's handler stays attached to the old symbol after it closes.

The trades, orders and positions panels would each repeat that pattern: a column array, an id, a symbol, and an index switch that drifts out of step with the array whenever a column is added or reordered. I would rather keep each column's header, comparing type, value and text together in one place. So I want a small generic column type built with a factory, and one generic row type that reads from those columns and exposes its object as Data. Then removal by identity (i.Data == order) can work for orders and positions. Time and sales should move onto the same pieces instead of remaining the odd one out. Otherwise it keeps its own bespoke class. I keep the id counter, but it moves to the panel as a static that OnNewLast increments, because trades from a tick stream have no id of their own.

The Time and Sales columns cannot be a static field like the other panels' columns. The Price and Size text lambdas format through this.symbol, the panel's current symbol. So I make them an instance array, built lazily on first use by AssociatedTableItem or OnNewLast. The lambdas read this.symbol when a cell is drawn, not when the column is built, so changing the symbol later still formats with the current one. Side now states TableComparingType.String and leaves its text to the default ToString of the value.

For Dispose, instead of nulling the field I detach OnNewLast from the current symbol when there is one, then call base.Dispose. The new panels do the same with the Core events they subscribe to in Initialize. One thing to check: the old Size column set ShowTotal. The factory does not set it, so that total needs a look before this goes in.

A test should pin down a few behaviours. Time and sales rows should show the time as HH:mm:ss.fff in the selected time zone, and price and size formatted by the symbol. Every row should get a distinct id. After Dispose, a NewLast on the old symbol should add no row. The column order and headers should also match what the panel showed before.